The member registration form and its save routine misbehave in three ways. When a stored certificate number, project name, project address or years-in-post value contains quotes, ampersands or angle brackets, the regenerated input box shows a truncated value or the surrounding markup breaks. When saving fails with an error other than the one type currently handled, the caller gets no usable `{value,text}` reply. And a member save that fails for a reason other than duplicate registration is skipped silently, so the user thinks registration succeeded. Stored values should round-trip intact, every failure should come back as a readable message, and any failed member save should stop the registration with an error.

The form builder concatenates database values straight into `value` attributes. `CertificateNo` sits inside a double-quoted attribute. `OfficeProjectName`, `OfficeProjectAddress` and `ProjectTitleYears` sit inside single-quoted ones. A value containing the matching quote ends the attribute early. A `<` or `&` can also change how the browser parses the rest of the line. The fix is to pass each of these through `HttpUtility.HtmlEncode` before appending it, so the browser decodes it back to exactly what was stored. Plain `HtmlEncode` escapes single quotes too in current .NET versions, but I should confirm that for the runtime this project targets, since three of the fields use single-quoted attributes. `CertificateDate` already goes through `CNullToDate` with a fixed format, so I leave it alone. The certificate dropdown is built by `GetCertificate`, and I haven't checked how that escapes its option text; that still needs a look.

The save handler returns a small JSON-ish string, built from `Microsoft.JScript.GlobalObject.escape` with backslashes doubled. Its catch block only takes `EvaluateException`. The save loop itself throws plain `Exception` for cases like "不得重复报名！". Those, and anything from the data layer, escape the handler entirely. The client then gets a server error page instead of `{value:1,text:...}`. I could add more catch clauses for specific types. But the whole point of the handler is to turn any failure into a message the page can show, so I'll widen the catch to `Exception`. The message still goes through the same escaping, so the reply format doesn't change.

The loop over members has two gaps. In the first branch, a member's ID is only appended to `studentIDBuilder` when the success condition holds. When it doesn't, the loop just moves on. That member is dropped from the ID list with no signal. In the other branch, the code checks specific `rc.Code` values such as -10 for duplicates. Any other negative code falls through as if the save worked. I'll add an else that throws "报名信息保存异常" in the first case. In the second, I'll add a trailing `rc.Code < 0` check with the same message, placed after the -10 check so the duplicate message keeps priority. Because the catch is now general, both new throws arrive at the client as `{value:1,text:"..."}`.

Whether the throws roll anything back depends on how the surrounding code handles a transaction. If earlier members were already written before a later one fails, they may persist. I should check whether this method runs inside a transaction that the catch abandons. Zero and positive codes are treated as success, and I'm not changing that.

Nothing else in the file needs to change for this. The `{value,text}` reply format stays as it is, so the client script that reads it should not need changes. I should still confirm it handles `value:1` with arbitrary text, since that text can now be any exception message.

For tests, I'd render the form for a member whose text fields contain `'`, `"`, `<` and `&`. The generated inputs should carry encoded values, and posting the form back should return the original strings. I'd also make the save layer return an unexpected negative code and check that the reply is `{value:1,...}` with "报名信息保存异常". A -10 code should still give the duplicate message. A generic exception thrown by the data layer should yield a `{value:1,...}` reply rather than an unhandled error.